Two socket handlers crash on ordinary input. When a chat phrase arrives from a viewer who was not in the most recent user update, the handler throws instead of showing the phrase. The error handler also throws if its payload has no "0" entry, or if an error code arrives as a long rather than an int. Phrases from unknown viewers should still appear, with the default colour and badge. Error codes should always trigger a reconnect (code 1) or a disconnect (any other code), never an exception.

In the phrase handler, `UserList.Find (p => p.Uid == name)` runs twice, once to get `.Color` and once to get `.Badge`. `Find` returns null when there is no matching `Uid`, so a viewer that the last user update left out causes a null dereference, and `AddPhrase` is never reached. Running the search twice is also wasteful, and it leaves open the chance that skin and badge come from different entries if the list changes between the calls. I will do a single lookup and fall back to `new FriendData ()` when it returns null. I still need to confirm that `FriendData`'s parameterless constructor gives sensible default `Color` and `Badge` values. Skipping the phrase entirely would be an alternative, but it would hide chat from real viewers, so I prefer the defaults.

In `HandleErrors`, the debug line indexes `rawData["0"]` directly, which throws `KeyNotFoundException` when that key is missing. I will check `ContainsKey` first and log null when it is absent. The loop unboxes `(int) pair.Value`, and that fails for any value not boxed exactly as int, such as a long from the JSON parser. I will keep the direct cast when the value is an int and otherwise convert it with the file's existing `ToInt` helper. That helper probably accepts long, but I need to check how it handles other types.

Tests should cover four cases. A phrase from an unlisted name should reach `AddPhrase` with default colour and badge. A listed name should get its own colour and badge. An error payload missing "0" should not throw. A long code of 1 should choose Reconnect, and any other code should choose Disconect.